Terminal payment requests get a service id built from the current UTC day, hour, minute and second. Two requests created within the same second therefore share an id, and the terminal cannot tell them apart. Each request needs a distinct service id even when several are created at once, and a test should guard this.

Right now both factory paths in InvoicePaymentRequestDTO, including CreateTerminalPaymentRequest, set ServiceId by joining DateTime.UtcNow.Day, Hour, Minute and Second. That has one-second resolution, so any two requests made in the same second collide. The pieces are also not zero-padded, so different moments can produce the same string, for example day 1 hour 11 against day 11 hour 1. Adding milliseconds or a counter would narrow the window but keep the timestamp scheme. I will use a Guid instead: Guid.NewGuid().ToString("N") gives hex with no dashes, and I take the first 10 characters. That should stay short enough for whatever length the terminal probably accepts, which I still need to confirm. Collisions become very unlikely without being impossible. Both factories get the same expression so they behave alike.

For the test, in the existing ModuleProxyTests case I build two terminal requests back to back with Enumerable.Range and assert that their ServiceIds differ. Under the old code this would almost always fail, because both calls run within the same second. I also need to import the AccountingModule DTO namespace in the test file.